In the social feed list, adding a batch can try to drop more old entries than the list actually holds, which can fail when the active list runs short. Separately, the list doesn't jump to the end when the content is taller than the page. Both should behave correctly.

When a batch arrives, the trim loop computes sup as _goList.Count plus list.Count minus MAX_ACTIVE and removes that many entries from the far end of _goList. If the incoming batch is itself larger than MAX_ACTIVE, sup can exceed what _goList holds, and the loop keeps reaching for a target in an empty list. I'll make the loop also stop once _goList is empty, rather than clamping sup up front, because the loop body removes from either end depending on NEW or OLD and a per-iteration guard covers both paths. A test should add a batch larger than MAX_ACTIVE to a short or empty list and check that nothing throws.

In the coroutine that waits one frame before scrolling, totalHeight is probably accumulated as a negative value, since layout likely grows downward. That means comparing it directly against pageHeight never passes and _scroll.value is never set to 1. I'll negate it in the comparison. I still need to confirm how totalHeight is built so the sign assumption holds. A test should check both cases: content taller than the page sets the scroll to 1, and shorter content leaves it alone.